Entries such as the one built with only Key, Mode and Channel never set Attributes. If BuildValue returns a sensor for one, the route loop reads a null Attributes and throws. Such entries should register normally and simply get no routes.

In every registration path, once BuildValue returns a sensor, the code calls RegisterItem and then loops over entry.Attributes to call SetRoute. Several entries leave Attributes unset, for example the one with only Key, Mode and Channel, and others that carry only a Reference or Source. The comments around these loops admit the risk: they say such entries throw, or that the code relies on BuildValue refusing them. One option is a null check before each loop, but the same loop is copied across many profile classes, and some would probably be missed. Making BuildValue reject these entries would drop sensors that are valid. I'd rather have PidEntry default Attributes to an empty dictionary, which fixes every path at once.

The comments then need rewriting to say an unset entry keeps that empty dictionary and gets no routes, here and in the other profile files. The rule that each array holds at least three elements stays the same. Any code that explicitly assigns null to Attributes would still throw, so that still needs a look. A test should build a sensor from an entry with no Attributes and check that it registers with zero SetRoute calls.